In the messages table of the PDF report, the column-width code says the message column gets a fixed 100 and the user column takes the rest. The table actually puts messages in the third, wide column and the user in the last one. The names should match the layout without changing the rendered widths.

Right now the code sets `cellWidthMessage` to 100 and computes `cellWidthUser` as the page width minus message, time and date. It then builds `tableColumnWidths` in the order date, time, user, message. So the third column is wide and the fourth is 100. That layout is correct, because long message text needs the wide column. The names are wrong, though, and anyone editing the user width would actually be resizing the message column. I'm tidying names elsewhere too (`modeColors`, the header canvas, `groupMarker*`, `currentSampleTime`), so this fits the same pass.

I'll make `cellWidthUser` the fixed 100 and compute `cellWidthMessage` as the remainder. The array order becomes date, time, message, user. The numbers stay 60, 60, width minus 220, and 100, so the rendered output shouldn't change. I'd still check that the header and row cells are added in date, time, message, user order, and a quick render comparison should show identical column widths.